When the story is sent to friends through the fallback path, the Guide compose call can throw an ArgumentException and crash the game. A rejected send should end the fallback quietly, without a crash, so players can keep using the story screen.

The fallback runs while sendBitsAndPieces is set. Each time the Guide is not visible and bitsLeft is under five, it builds the story string and calls Guide.ShowComposeMessage with sendBitsIndex and friendCollection, then increments bitsLeft. Nothing guards that call, so an ArgumentException from the Guide, probably caused by the recipient collection or the player index, goes uncaught and takes the game down. The comment above the block says only that each message waits for the previous compose screen to close, up to five in total. I would rather catch the exception and clear sendBitsAndPieces than retry up to the limit of five, which would only keep failing.

I catch only ArgumentException so that other failures still surface. bitsLeft still increments after a caught failure, which is harmless because the flag is already false. Friend-list building elsewhere probably needs a null check on friendCollection, and the Accepted handler unsubscription needs a look too. A test should show that a thrown ArgumentException clears sendBitsAndPieces and that no further compose attempts follow.